When Google Plus real-time multiplayer data fails to parse, the receiver handles it inconsistently. An exception thrown by the game's start handler gets caught, and the handler then runs a second time with null. Listeners should be called once, with null meaning the payload was unreadable.

Today the start callback calls RealTimeMultiplayStart inside the try, passing it the result of JsonMapper.ToObject<List<Participant>>. Any exception is caught, and the catch then calls RealTimeMultiplayStart(null). So if the subscriber itself throws, the exception is swallowed and the subscriber runs again with null. That is a second start event, and it hides the real error. The message path has a related quirk. It seeds message with new RealTimeMessage() before parsing. If parsing fails, the later code probably hands listeners an empty message object instead of something they can tell apart from real data.

I will parse into a local that starts as null, keep only the parsing inside the try, and invoke RealTimeMultiplayStart exactly once after it. Exceptions from the handler then propagate, and a parse failure yields null. For messages, I start from null so a failed parse is visible as null. The ReceiveMessage code after the try still needs a look to confirm it passes that value through. A test should check that malformed JSON triggers exactly one callback with null, and that a throwing handler is not called twice.